The updater's code has two misspelled identifiers. The local holding the version read from the update manifest is named "prorgamVersion", and the download-completed handler is named "ClienDownloadFileCompleted". These typos make the code harder to read and search. They should be spelled correctly, and the update behaviour must stay exactly the same.

The updater loads an XML document from the response and reads the installed product version of AmalvaRotor.exe into userVersion. It parses root/install/version into a local called prorgamVersion. When userVersion is lower, it shows DownloadProgress, creates a WebClient, wires ClientProgressChanged and ClienDownloadFileCompleted, and starts DownloadFileAsync into the temp path. The misspellings are purely cosmetic, but they clash with the correctly spelled ClientProgressChanged right next to them and make the code harder to grep.

I'm renaming the local to programVersion and updating its use in the comparison. I'm renaming the async void handler to ClientDownloadFileCompleted at both its declaration and the += subscription. The local is scoped to this method, so nothing else can refer to it. For the handler, I still need to check whether it is referenced anywhere else, for example a XAML wiring or a second subscription, though it is probably only hooked up here in code. No logic, conditions or strings change, so the only real check is that the project compiles. A quick manual run should still show the progress bar and the completion handling when a newer version is advertised.